Several algorithm drivers give SPI command-parameter and response variables misleading names. One example is `statusRegisterParms` holding a Read Configuration Register command, and others are `readIdCmd` for a PPB read and `serial16` for a status read. Rename them to match what they actually hold so readers aren't misled, and leave behaviour unchanged.

In the Program branch of this file's JobOperation switch, the local is called `statusRegisterParms`, yet it is built as a "Read Configuration Register" command using FL127SCsrCommands.ReadConfigurationRegister. It is then passed to `_api.ReadDataFifo` to fetch one byte. The following comment explains that bits 5, 3 and 2 (mask 0x2C) are carried over from the device value, so a reader who trusts the name may think the status register is the source of those bits. The name looks copied from a status-register read and was never updated. I'm choosing `registerParms` and not `configRegisterParms`, because the sibling FL127S driver reuses one variable for the ASP, configuration and Status Register 2 reads, and a neutral name works for all three.

This is purely a rename. The command arguments (1, 0, 1, 0, 0, 0), the ReadDataFifo call and `dataOut` stay the same, so nothing new needs a test. The existing tests should just keep passing. The other misnamed locals (`readIdCmd`, `serial16`, `spiNvRegisterCommand`, `readCfgRegSiliconId`) get similar fixes in their own files.